The surface inputs of this task, and similar input-feature or calculation-basis properties in other task types, are still declared with the Selection property type. Every such input should use the normal input query type so that all task types handle inputs the same way.

Right now the definition method builds m_Surface1PropertyDefinition and m_Surface2PropertyDefinition (SURFACE1_PROPERTY and SURFACE2_PROPERTY) as TaskPropertyDefinition objects of type TaskPropertyType.Selection. The sibling task types do the same for their input properties: calculation basis, input features, ground surface, TIN surface features, code selection and network element selection. The need is to switch all of them to TaskPropertyType.NormalInputQuery. This is a type-only change. Names, captions and descriptions stay as they are, so stored task property keys should still match.

I could add a new type or a conversion layer, but simply swapping the enum value in every definition is the smallest change. The Volume definition and the length step in this file are not inputs, so I leave them alone. In the Beldalio file I need to add a using for Cyvovo.Novapoint.Core, probably because the new enum value is reached through that namespace. I still need to check that tasks saved under the old Selection type load correctly. A test should assert the property type of each input definition.